Every call that writes to the conversion log passes its severity as a bare number: 2 for errors and 0 for normal progress messages. This happens across the supplier master import and export, the product master code, the file-selection driver and the error-journal handling. Reading these calls, nobody can tell what the number means without checking the logger. It is also easy to pass the wrong level. I want each log call to state its severity by a readable name. What gets logged, and at what level, must stay exactly as it is now.

In the supplier master code, each failure path builds a message and calls objLog.Write(msg, 2). It then adds the same message to objDM.EList and, on the import side, increments objDM.IntErrCount. The failure paths are the per-row exception while importing, the wrong column count, the invalid supplier code, the missing conversion code and the per-field validation failures on export (CODE, NM1, ZIP, TEL, FAX, SHIME). Progress messages such as "取込完了 新規：{0}件  更新：{1}件", the start of extraction and the extraction-complete count go through objLog.Write(strMsg, 0). The only thing that marks a line as an error rather than information is that trailing integer.

The trouble is readability, not behaviour. A reader has to know that 2 means error and 0 means info in the logger's scheme. Nothing at the call site says so. The same pattern is repeated in the product master code, in the driver that logs the start and end banners and the file-found and file-not-found messages, and in the code that writes the error journal before stopping an import. A typo such as 1 where 2 was meant would compile silently and log an error at the wrong severity.

I will use named constants on the logging class, stdLSLog.LOG_ERROR and stdLSLog.LOG_INFO, in place of the literals. I need to confirm they exist on stdLSLog with the values 2 and 0, or define them there with exactly those values. I am not turning the level into an enum. Write probably takes a plain int, and an enum would change its signature and force a cast or overload on every caller, including any I don't touch in this pass. Named int constants keep the method as it is and leave each call site's meaning explicit. Wrapping the calls in helpers like LogError/LogInfo is also possible. But most of these sites also push the message to objDM.EList and sometimes bump IntErrCount, so a helper would either hide those side effects or cover only half of each block. Swapping the argument alone is the smallest honest change.

The main edge case is value drift. If LOG_ERROR or LOG_INFO ended up with any value other than 2 and 0, every message would quietly change severity and the log output would differ. So the constants must match the old literals exactly. I also map by the old number, not by what the message seems to be. For example, "より新しいファイルが存在するため削除します" was logged at 0 and stays at info even though it reports a deletion. "変換先の仕入先コードが存在しません" was 2 and stays at error. Messages, EList entries and error counts remain untouched.

The replacement has to cover every call site that passes a literal level, not just this file. That includes the product master import and export, the conversion driver, the error-journal path and the other import routine that logs "取込完了". It probably extends to files beyond those, so I'll search the project for objLog.Write calls that still end in a numeric literal. If any pass a level other than 0 or 2, they need a matching named constant rather than being forced into one of these two.

A test should pin down that the output is unchanged. Run an import with a malformed row and an export with an invalid field, then check that the log file shows the same lines at the same levels as before. It should also assert that LOG_ERROR equals 2 and LOG_INFO equals 0, so a later edit to the constants cannot shift severities unnoticed.